GH_Dictionary has two faults. A duplicated dictionary shares its underlying dictionary with the original, so an edit to one copy also shows up in the other. Building a dictionary from a Rhino object id that is not in the active document throws. So does casting referenced geometry whose object has been deleted. The copy should be independent. A missing object should give an invalid or empty result, or a failed cast, and should not crash the component.

Right now Duplicate returns MemberwiseClone(). That copies the m_value reference, so the clone and the original point at the same Dictionary<string, string>. Grasshopper calls Duplicate before downstream components change data, so a change made downstream leaks back into the upstream value. The Guid constructor and the referenced-geometry branch of the cast both dereference Objects.Find(id).Attributes.UserDictionary directly. Find returns null for an id that is not in the document, so both places throw.

For Duplicate I'll keep MemberwiseClone so any other fields are still copied. After that I'll replace m_value with a new Dictionary built from the old one, but only when m_value is not null. Strings are immutable, so a shallow copy of the entries is enough. For the lookups I'll use ?. on the result of Find and bail out when it yields null. The Guid constructor just returns and leaves m_value null, so the dictionary counts as invalid and does not silently become empty. The cast returns false, which is the honest answer for a deleted reference. I'd rather not catch exceptions here, because a null check is cheaper and states the intent.

The Paint component has the same deleted-id crash in its own code and needs its own check that issues a warning. The attribute code around it is also being fixed. Tests should check three things. First, a duplicate changed after copying leaves the original untouched. Second, building from an unknown Guid doesn't throw and gives an invalid value. Third, feeding referenced geometry for a deleted object into the dictionary input yields no dictionary instead of an error.